When a FOD message lacks its QFactor/frequency threshold element, the FOD check already records a result. It then crashes while writing the "Tester set FOD/QF value to …" or "Tester set FOD/RF value to …" description. The description should still be written, with no value after the text, instead of an exception. This applies in this test case and in the other test cases that share the pattern.

The element FO comes from GetQIdecodedElement and can be null. The range comparison uses FO?.DecodedVal, so a null FO makes both comparisons false and the result is PASS. The next statement, though, calls FO.DecodedVal.ToString("#0.##") without a guard, so it throws a NullReferenceException. The result has already been set, but the description never gets written. The RF branch has the same unguarded call. The neighbouring test cases repeat this with msg1, getFODdecoded, Factor, FreqOffset, qiMsgElement and qfvalue, so I change all of them the same way.

I could wrap each description in an explicit null check, or treat a missing element as a failure. Either would change the outcomes, and I only want to stop the crash. So I use FO?.DecodedVal.ToString(...). The whole chain becomes null, and string concatenation turns null into an empty string. The PASS-on-missing behaviour stays as it is, and I update the comment above the check to say the description shows no value.

A test should feed a FOD message without the threshold element. It should then check that no exception escapes, that the result is PASS, and that the description is exactly the prefix text with nothing after it.